Map weather (rain or snow) has no test coverage in the field jobs suite. We need a test that checks three things. The weather particles are loaded from resources and parented under the map root, starting hidden. In a frame where the weather is drawn, it shows and follows the active camera. In a frame where it is not drawn, it hides again. This guards weather from silently breaking.

Nothing in the first commit sets up a UnityWeatherEffect, so I have to drive it directly from the class. I reach it through reflection on the App assembly by type name, because the test is probably not meant to depend on its accessibility. The expected behaviour has several parts. Setup with a resource path loads the WeatherParticleSystem prefab under the map manager's mapRoot and leaves it inactive. Draw only marks it for the frame. The map manager then shows it during the frame, with complianceTarget set to the active camera's transform. A following frame without a Draw hides it. I register a "WeatherParticleSystems/Rain" prefab carrying a WeatherParticleSystem with EngineHost.AddResource, and I move the camera to a non-origin position so the camera tie-in is a real check.

The test should pin down several points: the parent is exactly mapRoot, activeSelf is false after Setup, and activeSelf is true after setting visible, calling Draw and running one frame. It should also check that complianceTarget is the camera transform, and that activeSelf is false after a second frame with no Draw. This last case matters because "shown once, stays shown" is the likely regression. The field names "weather" and "visible" and the methods Setup, Draw and Cleanup are assumed from the class and still need a look. I call Cleanup and then EngineHost.Reset at the end so later tests start clean.